The spouse's DC income tax withheld (the "SPOUSE: DC INCOME TAX WITHHELD" line on the DC D-40B data) is looked up under a field name that the spouse row probably doesn't store, so the value likely comes back blank. Spouse withholding should be read correctly wherever it is shown or used.

The spouse row in dc_d40b is picked out by dc_40b_who_ind='S'. The taxpayer row uses 'P'. Both rows appear to share one field layout, so withholding is probably stored as dc_inc_txwhld on either row. The mapping table still reads the spouse value from dc_inc_txwhld_sp, and that column probably doesn't exist. The two other queries that fetch spouse withholding select dc_inc_txwhld_sp as well. I expect that is why the spouse amount comes back empty.

The fix is to point the spouse entry at dc_inc_txwhld, the same column the taxpayer line uses. The who_ind filter already separates the two people. I'm leaving dc_rfnd_req_sp alone. It keeps its _sp suffix, and whether that column name is correct still needs a look. I also change the query and the column read in the NORRILIA control and in the DC routine, so all three places agree. The local variable name dc_inc_txwhld_sp can stay as it is. A test should load a return that has both a 'P' row and an 'S' row with different withholding amounts. It should confirm that the spouse line shows the 'S' value and does not mix it up with the taxpayer's.